Hooking the static constructor of SmartCursorHelper through its On_ hook class is not possible today. The hook_cctor and orig_cctor delegate types exist, but no event takes a handler, so mods cannot detour static initialization the way they detour other methods.

In this hook class the static constructor gets the delegate pair orig_cctor and hook_cctor, but nothing consumes them. Every other hookable member has a public static event whose add and remove accessors pass the handler to HookEndpointManager along with the reflected target. The cctor has no such event, so a mod holding a hook_cctor has nowhere to subscribe it. The sibling hook classes for LanguageManager, ParticleOrchestrator, TEDisplayDoll and others are getting the same fix, so I am following their shape.

I will add a static event named cctor. Its add calls HookEndpointManager.Add and its remove calls HookEndpointManager.Remove. Both resolve the target with GetConstructor using Public, NonPublic and Static flags and an empty type array. The Static flag matters because it selects the type initializer and not an instance constructor. A test should check that the resolved ConstructorInfo is non-null and static, and that adding and then removing a handler leaves no detour attached.